The season attendance percentage in a subscriber's access history can go above 100% when the subscriber has an entry for a match that is not yet finished. The rate should count only finished attended matches, so it never exceeds the number of finished matches it is measured against.

Right now PorcentajeAsistencia divides TotalPartidosAsistidos by TotalPartidosTemporada. The first is accesosAgrupados.Count, meaning every distinct match with an entry, finished or not. The second counts only matches of the season whose Estado is EstadoPartido.Finalizado. The two sides don't match, so a single entry to an in-progress or scheduled match can push the rate past 100%. I want the numerator to use the same filter as the denominator: count the grouped accesses whose Estado is Finalizado.

I'll leave TotalPartidosAsistidos as the count of all attended matches, because it's probably displayed as a plain total and other views may rely on it. Only the rate changes. The comment needs rewording to say this, since it currently describes the over-100% case. The guard that returns 0 when TotalPartidosTemporada is 0 stays. A test should seed 10 finished matches, 9 attended, plus one attended unfinished match, and expect 90.0% while TotalPartidosAsistidos is 10.